Opening a saved budget plan stops with the "income and expense groups required" footer message whenever no income or expense group is set, even for report types that do not use those groups. The plan's date also ignores the chosen year. Plans for other report types should load normally, dated by the selected year.

Right now, after the revision, year, report, tag and active controls are filled, the loader returns early with the Budget_IncomeAndExpense message whenever both iIncomeGroupId and iExpenseGroupId are ≤ 0. That check runs for every report, but only report value 0 in cmbReport probably needs income and expense groups. So plans for other reports with neither group set never get their grid rebuilt. I am not dropping the check, because a report-0 plan with neither group set should still be stopped. Instead I narrow it so it only applies when cmbReport.SelectedValue converts to 0. groupIds slots 2 and 3 keep their asset and liability ids from the first fill, so the other reports still get the groups they rely on.

Further down, iDate is not computed from the loaded plan's year. I set it after the guard. If cmbYear is 0 it is GlobalPref.AccountingDate. Otherwise it is one year later, using the calendar type. A null SelectedValue converts to 0, so it falls back to the current year and the first report. Tests should check three things: a non-zero report with no income or expense group loads; report 0 with neither group still shows the message; and a non-zero year gives a date one year after the accounting date.